When scrolling the promotions list, tapping a card's activate button sometimes fires the action several times, or for a promotion that used to sit in that row. Each tap should trigger exactly one activation, for the promotion currently shown on that card.

The bind method for promotion cards fills in the title, description, cost and button text. It then subscribes a new lambda to card.Activate.Click every time. RecyclerView reuses PromotionCardHolder instances, so a recycled holder keeps every handler it has ever been given. One tap then calls mOnClick once per past bind, and each call carries whichever promotion that bind captured. That is the source of the duplicate and stale activations.

I'll store the current handler on the holder as an EventHandler field. On each bind I unsubscribe the old handler when there is one, then create and subscribe a fresh one. A fresh holder starts with a null field, so I only unsubscribe when the field is set. An alternative is to attach one handler in the holder constructor that reads the bound position. But the lambda also captures mPhoneNumber and the promotion object directly, and swapping the handler keeps that behaviour unchanged. A test should bind one holder several times with different promotions, raise one click, and assert that mOnClick runs exactly once with the latest promotion.